In the team progression screen, two user actions can crash the app. One is starting a drag of a group when no mat is selected. The other is double-clicking the groups list below its last real entry. Both should simply do nothing harmful instead of throwing.

When a drag starts, the handler fills the dragged item with its supergroup index, group index and mat number, then stores it under "ID". Reading currentTapis.numero assumes a mat is always selected. When currentTapis is null, this throws before the payload is even set. The fix I want is to assign the mat number only when currentTapis is non-null. The rest of the payload can still be built and stored, so the drag isn't aborted outright. Whoever consumes "ID" then sees the item's default tapis value, and it's probably worth a look whether the drop handlers cope with that.

In Groupes_MouseDoubleClick_1, GetIndexBypoint returns an index that is passed straight to _supergroupe.groupes.ElementAt. Clicking empty space, or past the end of the list, can yield an index at or beyond Count, and ElementAt then throws. Returning early when index >= Count handles that. I'm not adding a negative-index check, because I haven't confirmed GetIndexBypoint can return one; that still needs a check. Tests should cover dragging with no mat selected, and double-clicking past the last group.